When a notification using the fade animation finishes showing and starts to disappear, it goes fully transparent at once and then fades from nothing, instead of fading out smoothly. The fade-out should start from the opacity the notification was shown at, so it actually fades away.

The fade animation's setup sets notify.Opacity to 0 each time it runs, and then positions the window at the bottom-right of the work area. That reset makes sense for the fade-in, but the same setup seems to run again when the notifier enters the disappearing state. So the fade-out begins already invisible and never really fades. The simplest fix is to reset opacity only while the state is TaskbarStates.appearing, and leave it alone otherwise. I prefer that to splitting the setup into separate fade-in and fade-out paths. The bounds setup should probably stay shared. I still need to check that the step logic counts down from the current opacity rather than from a fixed start.

For the test, I show a Notifier with a 120×60 background through a FadeAnimation and a short 500 hide time. I poll until the state reaches hidden, recording the highest opacity seen while it is disappearing, and assert that this falls between 0.5 and 1.0. Under the current code it would stay near zero.